When this enemy logo loads its shape, pattern and image textures, it builds each resource path by tacking a pointless empty string onto the prefix. That clutters the code. I want the paths built plainly, with the same textures loaded as before.

Right now `UILogoEnemy` builds each of the three `Resources.Load<Texture2D>` paths from three parts: a literal prefix ("Logo/Shape/", "Logo/Pattern/" or "Logo/Image/"), then `string.Empty`, then the matching field of `Data.logo`. The empty string adds nothing. The left operand is already a string literal, so C# concatenation turns `shape`, `pattern` or `image` into a string whatever their type is. Dropping the middle part gives exactly the same path. A null value still comes out as nothing either way.

I'm keeping plain concatenation. I'm not switching to `Path.Combine`, which could add a platform separator where Resources paths need forward slashes. I'm also keeping the older flat Logo paths that the comment describes, not the Logo2 ones. The material assignments stay as they are. A quick check should confirm that each built path matches the old one for a sample shape, pattern and image value, and that the same textures still load.